The HTML print export of the address grid turns umlauts such as "ö" and "ü" into numeric character references, so the generated file is hard to read or search as text, for example "Jörg" or "Köln". Names should appear as written, with only the markup characters escaped. The column order should also be fully deterministic.

Right now `Encode` passes every cell value and header through `WebUtility.HtmlEncode`. Besides escaping &, <, > and quotes, that call also writes Latin-1 characters like ö, ü and ß as numeric references. The page still renders correctly, but the source is cluttered, and a test that checks the raw cells for "Jörg" or "Köln" cannot match. The file is probably written as UTF-8; I still need to confirm that the encoding and the meta charset agree. If they do, these characters need no escaping. So I replace the call with my own escaping of &, <, > and the double quote. The ampersand goes first so the other entities are not escaped twice. After that come the existing `<br>` conversions for "\r\n" and then "\n". Once I drop `WebUtility`, the `System.Net` import is no longer needed. An apostrophe is now left as a literal character. That is harmless in element text, but I should check whether `Encode` is ever used inside a single-quoted attribute.

For the columns, I add `ThenBy(c => c.Index)` after the sort on `DisplayIndex`. This makes the tie-break explicit instead of relying on the stable ordering of `OrderBy`. A test should pin down several things: only visible rows and columns are included, in display order; "<Müller & \"Söhne\">" becomes the entity form while its umlauts stay literal; and the title is still produced.